When a result image fails to download in the background, the panel says nothing: the error is swallowed and the user is left with a tile that never fills in. A finished download or poster also only updates the history record, so the picture does not reliably appear where the user is looking. The Result tab badge is wrong too: with more than one live item it shows the "Hi" style instead of a count. Downloads should report failure and show their image once saved. Posters should show theirs too. The badge should show the count.

Today the poster request and the result download are both inline async lambdas handed to Background. The poster one asks Api.PosterAsync for a url, saves a 180-pixel jpeg through Cache.SaveJpegQuery on a worker thread, then posts a History.Update that sets Thumb, reloading the top block only when _shown still has that render id. The download lambda saves through Cache.SaveQuery and posts a History.Update that sets Local. Its error handler is an empty lambda, so a failed save or network fault disappears, and a null file result also leaves no trace. Neither path does anything to put the new picture on screen beyond changing the record and, for posters, the top-block reload.

I move each body into its own named async method that takes the id, the HistoryItem and the token. Then the "save, record, then show" sequence can be read and tested on its own, not buried in a closure. The download gets a real failure handler, DownloadFailed(id, e), in place of the empty one, so the user hears about it. I leave the poster's error handler quiet as it is today. The _postersAsked guard and the DownloadRun.IsRenderId check stay in front of the poster request. The rule that the panel is touched only inside Post, on the UI thread, has to carry over into the new methods. They must also still skip the display step when the render on show has changed. That used to be checked against _shown?.RenderId, and the new methods should keep an equivalent check.

Other things move alongside. Services is a static class, so the file imports it with using static, not as a namespace. The said-message helper now takes an explicit fault flag. Say here passes false, since these are ordinary notes, not faults. The badge fix is a single argument. In the branch where result is TabBadge.Count and live is above 1, the badge was set to TabBadge.Hi while still carrying the count text. It should be TabBadge.Count, so the style matches the number shown. The else branch, which passes result with empty text, is unchanged.

Tests should pin down several things. With live above 1 and a Count result, the Result badge gets TabBadge.Count and the CountText string. With one live item it gets a plain badge. A download that throws reaches DownloadFailed with its render id rather than vanishing. A successful download records Local for that id. A poster that arrives after the user has moved to another render does not reload the top block. Messages from Say are marked as non-faults, and they are echoed to the command line only when the Result tab is not current and the text is non-empty.